The play scene builder has no way for other parts of the project to add their own UI, such as achievements and skins, to the play scene. Contributors have to edit the core builder directly. Features kept in separate files should be able to add their parts to the play scene as it is built.

Right now BuildPlay makes a PlayScene, fills in its hierarchy, and finishes with the JudgementBar before it returns s. Nothing outside this method can join in, so achievement or skin UI would have to be written straight into this file. The class is probably already partial, since the builders look like they are split across files. C# partial methods fit this well. I declare BuildPlayAchievements and BuildPlaySkins as static partial void, each taking the PlayScene, and call them right before the return. If no file implements one, the compiler drops the call, so builds without those features still work.

I use partial methods rather than an event or a list of callbacks. The feature set is fixed at compile time, and partial methods need no registration order or runtime state. Because the calls come last, the hooks see the whole scene, including sections and the bottom area. The calls sit inside BuildPlay, so they run for both the playtest and the normal play scene, and implementers may need to check for that. The other files must add the implementing halves. A test should check that a scene built with and without those halves keeps its existing objects.